The demo code carries misspelled names: the multi-word write option is called "Mutil" (the flag MutilWriteFlg and the CKMutilWrite checkbox) and the single-inventory checkbox is CkInventorySingel. These typos make the code harder to search and read. Tests also look controls up by these control names. All of them should be spelled correctly, and write, inventory and test behaviour should stay exactly as it is.

In the write thread, WriteDataThreadFunction looks at the shared static MutilWriteFlg to choose between two paths. When the flag is set it uses the block-write calls, UhfBlockWriteDataToSingleTag or UhfBlockWriteDataByEPC. Otherwise it uses the single-word calls. The doc comment above the function repeats the misspelling. The flag is declared in DemoPublic. It is reset in the test helper when a new process starts, checked by the EPC form's length and data validation, and set by the CKMutilWrite_CheckedChanged handler. So the rename has to reach every one of those places together, or the build breaks. I'll correct CkInventorySingel to CkInventorySingle in the same pass, because it is the same kind of typo on the same form.

I am only renaming, not adding aliases or changing logic. A plain rename keeps the behaviour identical. The designer file probably also declares these controls and wires the CheckedChanged handler, so it needs a look and the same update. The tests find controls by string name, for example Ui.Get<CheckBox>(epc, "CKMutilWrite"). Those literals must change too, or the lookup fails at runtime instead of at compile time. After the rename, the existing single-inventory tests and the tests that write one word and then a two-word block should still pass.